Threader.Clear() depends on Thread.Abort for the shared worker and every dedicated thread. On runtimes that do not support aborting threads, it fails instead of shutting things down. Clear should stop the worker without aborting anything, and the next RunFunc should still work.

Right now Clear calls Destroy on the shared Threader, which empties _funcs and calls _thread.Abort(). Clear then walks _threads backwards and aborts each dedicated thread before clearing the list. On modern .NET, Thread.Abort probably throws PlatformNotSupportedException, so Clear itself fails. I don't want to replace abort with some other way of killing threads. The simplest cooperative option is to have Run loop while _thread != null and have Destroy set _thread to null after clearing _funcs. The worker then exits after its current sleep, which can be the 200 ms idle wait, or after finishing its batch.

Dedicated threads can't be stopped cooperatively without reaching into their functions. So Clear just releases them from _threads and lets them run to their end, and the doc comment should say so. _thread isn't marked volatile, so whether the worker reliably sees the null probably still needs a look. A test should check that queued work runs, that Clear succeeds, and that RunFunc afterwards, both dedicated and shared, still completes.